Three bugs in the common utilities. A process that writes a lot to stderr can hang the service. Compressing into an existing, larger archive leaves stale trailing bytes, so the zip is corrupt. Extracting onto a path that cannot be written, such as a directory with the entry's name, fails without any error. Fix all three, and cover them with tests.

ProcessWaitForExit reads StandardOutput to the end before it touches StandardError. If the child fills the stderr pipe buffer, the child blocks on write while we block waiting for stdout EOF, so it deadlocks. I'll start reading stderr asynchronously before the synchronous stdout read and collect its result afterwards, then dispose the process. That is simpler than switching to event-based reading. Compress uses File.OpenWrite, which doesn't truncate, so writing over a bigger old file leaves junk at the end. File.Create truncates. In ExtractAll, the per-entry catch is empty and swallows write failures. Rethrowing surfaces them, though I still need to check what else that catch was hiding.

For tests: the existing compress/extract test should pre-fill backup.zip with a 200000-byte blob so extraction only succeeds if truncation happens. It should also extract into a folder where a directory already occupies DATABASE.nbk and expect an exception. A new test runs /bin/sh emitting seq 100000 to stderr and asserts completion within 30 seconds. That test assumes a Unix shell is available.